The root and intermediate CA certificates that the authority generates are supposed to be valid for 10 years, as the code comment says. Their validity period comes out far longer than that. Generated CA certificates should span roughly ten years from creation so that their lifetime matches what is documented.

The authority creates the root with CertificateTools.CreateCaCertificate, and each intermediate in the loop up to intermediateCount the same way. Both calls pass validYears: 3650. The parameter is a count of years, and the helper computes the expiry as DateTimeOffset.UtcNow.AddYears(validYears). So 3650 reads as ten years in days but actually asks for thousands of years, which does not match the "validity period of 10 years" comment. The likely fix is to pass 10 at both call sites. Another option would be to change the helper to take days, but CreateAndSignCertificate already takes validDays while CreateCaCertificate takes years, and other callers probably rely on that.

The default for validYears is already 10, so I could drop the argument entirely. Keeping it explicit documents the intent right beside the comment. Other call sites of CreateCaCertificate still need a check for the same days-versus-years mix-up. A test should init an authority with one intermediate and assert that NotAfter minus NotBefore falls between about 3650 and 3653 days for both the root and the intermediate. That range allows for leap days.